In the detail-entry dialog (明细录入), typing into the grid's new row fails under Mono. Users need a reliable way to add a detail row that still belongs to the current master row, and to save it. The test should drive that path instead of bypassing the UI.

Right now TableDataIn lets the DataGridView manage new rows through its add row. A ListChanged handler on the filtered BindingSource copies the master's linking fields into each new row when an ItemAdded arrives. A single bottom "保存" Button calls Save. On Mono, editing in that new row breaks, so I'll turn off AllowUserToAddRows and put a top ToolStrip in place of the button. It gets an "添加" item and a "保存" item. Adding is explicit: AddNew, copy the master fields, EndEdit, reset bindings and move Position to the new row. That means master, fields and detail become members instead of locals. Save must call grid.EndEdit and detail.EndEdit first, so a half-typed cell is committed before saving.

The test now works through the toolbar. It clicks the first item, which should leave the new row as items.Current with OrderID already set, then edits Product and clicks the second item. It should pin that the count grows and that the saved row carries the master's OrderID.